The test harness that drives the game can't check what a run logged (for example, which scenes it loaded). It also can't start a player from a prepared save with chosen PlayerPrefs such as a coin balance. Menu tests need both to check scene transitions and coin-dependent behaviour like mission rewards and unlocking houses.

Today the harness reads the child process's standard output and returns it. Standard error goes into a background task that is only used to assert it contains no "Exception", and then the text is dropped. A test that starts a stage can't confirm that Scene_Loading was followed by the mode's game scene, because that trace lives only in standard error. I'll keep that text in a public Log field, set when the run finishes, and run the same assertion against it. Log therefore holds only the latest run, which suits tests that check it right after Quit.

For saves, the harness has SavedFile for reading files from Data, but nothing for seeding them. I'll add a Saved method that writes PlayerPrefs.json into Data from key/value pairs. It starts from defaults that make Amy a returning player (RoleName, DoProAct, FirstOpenReward) and lets callers override or add keys like Money. It returns the player so it can chain after new Player(). Pairs are read two at a time, so callers must pass an even count. Tests should cover mission rewards starting from Money 0 and a failed unlock at 9000 coins.